When a report or agenda filter uses a money field and the client runs in Czech culture, the SQL WHERE condition gets the amount as the client formats it, for example with a decimal comma. SQL Server then does not read it as a number, so the filter misbehaves or fails. This affects single-value comparisons and "between" ranges. The condition sent to SQL should always carry the amount with a decimal point. The human-readable Czech description of the filter should keep showing the amount in the client's culture.

The method that builds the WHERE clause for the money filter has a `cesky` parameter, and its doc comment says it currently has no effect. In the "between" branch and the default operator branch, it concatenates `txtOd.Hodnota.ToString()` (and `txtDo.Hodnota.ToString()`) straight into quotes. That string follows the current culture, so under cs-CZ I get something like "1200,00" where SQL wants "1200.00". The Czech display text and the SQL text come from the same call, so they can't differ.

I'll add one small private static helper that takes the money text box and the flag. When `cesky` is true it returns the culture-formatted `Hodnota.ToString()` as before. Otherwise it converts with `ToDecimal()` and formats with `CultureInfo.InvariantCulture`. I'll call it for both bounds of "between" and for the default case. The "is null" branches use no value, so they don't change.

I could rebuild the SQL path with parameters, but the clause is returned as a plain string and read back by RozeberVyraz, so I keep its shape and only fix the number format. I'll also update the doc comment for `cesky` so it describes the behaviour.

The thing that still needs a look is whether RozeberVyraz parses the invariant string correctly when it reads a saved condition back under Czech culture; probably it should. Tests should run in Czech culture and check that a report filtered by an amount, both a single comparison and a range, returns the expected documents in the preview. They should also check that the non-Czech WHERE text contains a decimal point.